The audio-help service uses a local variable misspelled as "audiHelpStatus" in two places: where a clip's play count is bumped, and where auto-play is turned off after stopping playback. The typo makes the code harder to read and search. It should be spelled audioHelpStatus, matching the AudioHelpPlayStatus setting it holds, with no change in behaviour.

Two methods in this service fetch appSettings.AudioHelpPlayStatus into a local named audiHelpStatus. Per the comment, the getter parses the stored JSON, so what comes back is a copy. That copy is changed and then assigned back to the property. The first method increments the count for name, or adds it with 1. The second, when disableAutoPlay is set, writes 0 for currentPlayingAudioHelpName, or adds that name with 0. In both, the ContainsKey check goes through the property again, not through the local, as does the first method's read of the current value. Only the local's spelling is wrong, and it stands out next to the property name.

I'm only renaming the local to audioHelpStatus in both methods: the declaration, the indexer write, the Add call, and the write-back. The reads that go through the property stay as they are, because they belong to separate logic and this is purely a naming fix. The same cleanup is happening in SettingsPageViewModel, where biometricService becomes fingerprintService to match the IFingerprint type. Since these are locals, a constructor parameter and a private field, nothing outside those classes should be affected, though a build is the real check. Existing tests on play counts and disabling auto-play should pass unchanged. At most, one could confirm a stopped clip with disableAutoPlay ends with a count of 0.